The XML doc comments on JRandom's constructor, NextInt and SetSeed, and on JTimeZone's constructor, use a `<params>` tag where C# expects `<param>`. Because of this, parameter descriptions are dropped from generated docs and IntelliSense, and the compiler may warn. Parameter docs should show up properly.

JRandom documents its parameters with `<params name="seed">` on the constructor and SetSeed, and with `<params name="n">` on NextInt. The C# documentation processor only recognizes `<param name="...">`. With the misspelled element, the descriptions "original state" and "method returns 0 or a positive integer less than n" are not linked to their parameters. IntelliSense therefore shows nothing for seed or n, and with documentation warnings turned on the compiler probably reports the parameters as undocumented. The JTimeZone private constructor has the same mistake for its ID parameter, so I'm fixing that file too.

The fix is just renaming the opening and closing tags and leaving the description text as it is. I'm not restructuring these comments, even though the surrounding summary blocks are inconsistent: some use `<summary>` and some use bare `///` lines. Cleaning that up would be a separate change. Nothing at runtime changes. The only check that matters is that the docs build without warnings about these parameters. I should also search the rest of the java.util namespace for any other `<params` occurrences.